The static query helpers that wrap the SQLite transaction scope are clumsy to call. Every query method needs a parameters array, even for plain SQL with no placeholders, so callers keep passing null by hand. QueryForScalar<T> also returns object even though the caller already names T, so every call site has to cast the result again. Callers should be able to leave out the parameters argument when there is nothing to bind, and get a value of the requested type straight from the scalar query. Reads, writes and transaction behaviour must stay as they are.

At the moment every public helper in this class (QueryForScalar<T>, QueryForObject<T>, QueryForObjectList<T>, QueryForDictionary, QueryForDictionaryList, QueryForDataTable, QueryForDataSet and SaveOrUpdate) takes a required DbParameter[] parameters and an optional cmdType. QueryForScalar<T> opens a SqliteTranscationScope and returns whatever Singleton<SqlQueryTool>.GetInstance().QueryForScalar<T> gives back, typed as object. So the generic argument does nothing for the caller: they still have to write the cast, and a parameterless query still needs an explicit null.

The fix is to give parameters a default of null on all of these methods. cmdType already follows it as an optional parameter, so the order stays legal. QueryForScalar<T> should also return T and do the cast inside, at the one place that knows T. I could add overloads without the parameters argument instead. But that doubles the number of public methods, and it risks ambiguity with the existing cmdType default. A single default value is simpler, and it is consistent with how cmdType is already handled.

Defaulting to null only helps if null is accepted further down. The non-scalar helpers all funnel through QueryForDataTable into QueryForDataSet, and from there into SqlQueryTool. QueryForScalar<T> and SaveOrUpdate call SqlQueryTool directly. Callers may already pass null today, but I still need to look at how SqlQueryTool attaches parameters to the command. If it loops over the array without a null check, the new default turns a compile-time requirement into a runtime fault.

The cast has edge cases. The doc comment on QueryForScalar<T> says the inner call returns null for no row or a NULL value. Casting null to a reference type or to a Nullable<T> gives null, which is fine. Casting it to a plain value type such as int throws, and that now happens inside the helper instead of at the call site. The comment already warns about this, and I keep it, so callers who expect empty results should ask for int? or similar. A second risk is type mismatch. If SqlQueryTool hands back the raw provider value, SQLite integers probably arrive as long. Unboxing that to int would throw InvalidCastException where some callers may have used Convert before. I need to check whether SqlQueryTool.QueryForScalar<T> already converts to T.

Other code is affected too. Existing call sites that wrote (int)QueryForScalar<int>(...) still compile, since a cast to the same type is harmless, and they can be tidied. Call sites that used `as` on the result, or stored it in an object and tested it, need a look. `as` to a reference type that T does not convert to will no longer compile. Callers that passed null explicitly keep working unchanged. I also want to confirm that nothing else overloads these names in a way the new defaults would make ambiguous.

A test should cover these cases. A parameterless SELECT through QueryForDataTable and QueryForScalar<T> should work without passing a parameters argument. A scalar query for a nullable type that matches no rows should give null. A count query should come back as the requested numeric type with no cast at the call site. The same query for a non-nullable type on a NULL result should throw, matching the documented behaviour. SaveOrUpdate with no parameters should still commit its write, so the optional argument does not change transaction handling.